When I open a quest island card (Pigme, Angry Monkey, Fence or Spirit) and then back out of it, the game does not return to the tier I was on before. It stays on the card's tier, so later play, including going on to the Jungle Castle, uses the wrong tier. Backing out of a card should leave the current tier as it was before the card opened. Island touches should also decide correctly whether a press counts as a click.

In the island click handler, every quest card case sets gSimulation.currentTier to the card's tier first and only then copies currentTier into gSimulation.previousTier. So previousTier always ends up equal to the new tier, and whatever restores the tier when the card closes has nothing to restore. The fix is to save currentTier into previousTier before overwriting it, in each of the Pigme, Angry Monkey, Fence and Spirit branches. The Angry Monkey, Fence and Spirit branches have an early return before this assignment, which stays before it. The Jungle Castle branch and whatever reads previousTier on back still need a look to confirm that the restore really uses it.

OnPress clears shouldIgnoreTouch when the press ends. The click probably fires after release, so clearing the flag then likely lets a touch that should be ignored still count as a click. Clearing the flag when the press begins means each new touch starts clean, while anything that sets the flag during the touch can still make the click ignored. A quest test should record the tier, open Pigme, press backBtnCard, go on to Island_Jungle_Castle, and assert that currentTier equals the recorded value along with the existing table and menu checks.